The proxy settings test in the desktop suite does not prove that the dialog's "test settings" check actually goes through the configured proxy. The catalogue is reachable directly on localhost, so a dead proxy can still "test successfully", and the only way the test makes the check fail is by faking a 404. I want the test to make the proxy matter: the check fails through a dead proxy, succeeds through a working one that really handled the request, and fails again with the proxy turned off. The test must also leave the startup address unchanged for later tests.

Right now ProxySettingsAreShownTestedAndSaved saves a proxy at localhost:1 with UseProxyServer on, opens the form and checks the controls. To get "test failed" it overrides login.html to 404 on the test server. When it removes that override it gets "tested successfully", even though the proxy at localhost:1 answers nothing. So the test only shows that the catalogue answers. It never shows that the request went through the proxy. Whether that is because the check bypasses the proxy or because the direct route also works, the test cannot tell. That gap is the problem.

The cause is that the startup URL points at localhost, which the machine reaches without any proxy. I want a catalogue address that only a proxy can reach, so I point Settings.Default StartupUrl at a host name with no DNS entry on the same port. The test server then plays the proxy. HttpListener forwards a proxied request to whatever listener matches its host and port, so the server must accept any host name. I register its prefix with the host replaced by a wildcard. I also record RawUrl instead of the path, so a proxied request shows up in Requested as the full address. I could keep faking 404s with Overrides, but a fake 404 says nothing about routing. A real unresolvable host does.

The new flow goes like this. With the dead proxy, the check reports "test failed". OK shows the same failure, and the settings are not saved, so AuthenticationRequired stays false. Then I set the proxy address textbox to CatalogueServer.Address. The check must say "tested successfully", and Server.Requested must hold the GET of the whole catalogue address, which proves the proxy carried the request. Then I untick UseProxyServerCheckbox. The panels disable as before, and the check must now fail, because the host cannot be resolved directly. Clicking OK still ends the application, and the saved settings have UseProxyServer false. This pins down that OK with the proxy off is not blocked by a failing check. I should confirm that this is the intended product behaviour, not an accident.

StartupUrl is a shared setting, so I save the old value and restore it in a finally around the whole form block, whatever assertion fails. The override handling for login.html disappears, because nothing overrides it any more.

Edge cases come from the server change. For ordinary requests RawUrl is "/login.html", so once the leading slash is trimmed the recorded entry is the same as before. But any request with a query string will now be recorded with it. Other tests that look for exact entries in Requested probably need a look. Overrides and file lookup still use AbsolutePath, so a proxied request serves the same files. A wildcard prefix on HttpListener may need rights on Windows that a localhost prefix does not. That is worth checking on the build machines. The class summary should also say that the server answers any host and acts as a proxy.

If the form's check does not in fact honour the proxy settings, the successful step and the Requested assertion will fail. That would be the real bug exposed, and the product code would need fixing along with the test.